In the D100 header parsing of the PuBillTester tool, the first 20-character field after the "D100" tag is stored in a variable called strVersion, but the code treats that field as the transaction id. The misleading name makes the parsing hard to follow and easy to misuse. The variable should be named for what the field holds.

When a line starts with "D100", the code takes Substring(4, 20), trims it into strVersion and passes it to Convert.ToInt32 to set iTransId. The same line also yields strService from offset 24 and strLogInfo from offset 44. So the field is plainly the transaction id, yet its name says "version". Anyone reading or extending the parser could think a version number lives there, or add a real version field and mix the two up. I will rename it to strTransId at its declaration, at the assignment and at the conversion, and change nothing else.

The offsets, the lengths, the Trim and the integer conversion all stay exactly as they are. Behaviour does not change, including the exception Convert.ToInt32 throws if the field is not numeric. I still need to check that nothing else in the file reads strVersion before I remove the name. A test that parses a D100 line and checks iTransId, service and log info should pass unchanged.